Saving a product image can fail without any sign of it. The transaction that writes the image and the product's checksum rolls back on error, but the caller is never told, so it behaves as if the save worked. The failure should reach the caller.

The save method wraps the image write and the product checksum update in one transaction. In its bare catch it calls em.RollbackTransaction() and then falls out of the block, swallowing the exception. The rollback keeps the image and checksum consistent, but whoever called the method cannot tell a failed save from a successful one. The comment above em.Save even says the exception is not rethrown.

I'll keep the rollback and add a plain throw; after it. That preserves the original stack trace, which throw ex or wrapping would lose or change. I'll also update the comment so it says the exception is now rethrown. Callers that relied on silent failure will now see exceptions, so their handling probably needs a look. A test should force em.Save to throw, then check that the exception reaches the caller and that the rollback ran first.